The `Team` class hard-codes the id ranges it uses to tell troops from heroes (6000 and up) and to find hero weapon ids (1000 to 2000). If those ranges are ever changed in the shared data definitions, this class silently goes out of step. Team logic should follow the project's single definition of these id ranges so that classification stays consistent everywhere.

In three places `Team` compares troop ids against bare numbers. One is the loop that finds the first hero slot, which accepts a non-null, non-zero id below 6000. Another is the type lookup, which treats ids of 6000 or more as troops with their own `TroopTypes` and otherwise uses `GetHeroTypeArray(Class)`. The third is the scoring branch, which counts only ids from 1000 to 2000 inclusive as the hero weapon. These numbers probably mirror values already defined in the data layer. I'll use `GWTroopData.BASE_TROOP_ID` for the troop threshold and `GWDataConstants.Weapon_ID_Min`/`Weapon_ID_Max` for the weapon range rather than add new local constants in `Team`, which would be yet another copy to keep in sync.

I still need to check that those constants really equal 6000, 1000 and 2000. I also need to check that `Weapon_ID_Max` is meant as an inclusive bound, because the check keeps `<=`. If any value differs, behaviour changes. The nearby comments that quote 6000 and the 1000–2000 range would then mislead and would need updating. A test should pin down the boundary ids: 5999 versus 6000 for hero versus troop, and 999, 1000, 2000 and 2001 for weapon scoring.